When the older ANSI catalog number wizard runs inside the configuration wizard frame offline, a catalog number the user types into the order code box is not applied after they press the host frame's Next button. The IED should end up with the typed order code, the matching product type code, and the right object type caption, just as when the wizard runs on its own.

The ANSICatalogNumberWizard can be hosted by a ConfigurationWizardFrame, which supplies its own wizard control and Next button. Its first page is passed in along with two plain WizardPage placeholders. When the user types into m_orderCodeRichTextBox and advances with the frame's NextButton, the IED's Dso should get OrderCode and ProductTypeCode, and the PCMObjectType caption should update. It probably does not, because the logic that commits the typed order code is wired to the older wizard's own page-change or Next path, which the host frame bypasses. I need to trace how ParentWizardControl is used and where the commit happens, and make that path also run when navigation comes from the host.

The test should pin down the offline case (SetOnlineMode(false)) with a real typed value, "HBFAAE1C". After two clicks on the host's Next, it should check that the order code stays as typed, that ProductTypeCode resolves to "EF21", and that the caption becomes "Feeder protection, standard ANSI". It must set ConnPackPath so the catalog data loads, and it should pump messages after typing so the text-changed handling runs before navigation.